Preview tools only receive a preview part's id, target language and focused ranges. They also need the source document, the source language, the source and target content, and the part's properties, so they can render the part without asking again. Parts that carry focused ranges need this as well.

PreviewPartWithFocusedRange derives from PreviewPart. Today its only constructor takes the id, target language and the two focused ranges and passes the first two up to the base. PreviewPart is gaining a full constructor that sets the source document, source language, source and target contents, and properties. The REST wire PreviewPart copies those fields, probably including for parts with focused ranges. If I leave the subclass alone, focused parts will reach tools with null contents and an empty property array, because the base's short constructor defaults those.

I'm adding a second constructor that mirrors the full base signature plus the two FocusedRange arguments, chains to the base, and sets SourceFocusedRange and TargetFocusedRange the same way the existing one does. I'm keeping the existing constructor so current callers still compile. The manager's operations that build focused parts still need to be checked to make sure they use the new overload. A test should confirm that a part built this way keeps its ranges and every base field, and that passing null properties gives an empty array.